The Research and surveys communication preferences page does not work. Its yes/no question about research participation is wired to the radio group with parameter names the component probably does not accept, so the options likely never render or rendering fails. The page also needs to resolve `Alert` unambiguously. Members should be able to see the question and save their answer.

The page builds its render tree by hand. For the `RadioGroup<bool>`, it passes "Label" set to "ResearchParticipationAnswer" and "Items" set to `RadioOptions`. That string reads like a group name, not a visible label. The radio group in use probably takes "Name" and "Options". Blazor rejects unknown parameters unless the component captures unmatched values, so as written the question likely throws or shows no choices. I will rename both attributes and keep sequence numbers 19 and 20. I will leave the Value, ValueChanged and ValueExpression binding to `ViewModel.CommsPrefs.Research` alone, and saving still goes only through UpdateFunction.

The `MobileHealthFund.Web.Components.FormItem` import probably brings in a second, clashing `RadioGroup` or `Alert`, so I will drop it. An `Alert` alias pointing at `MobileHealthFund.Web.Shared.Alert` settles which alert the page means. Another page needs the same alias, and I should check whether other pages do too. A test should render this page, find the two radio inputs under the expected name, pick one, submit, and confirm the stored research preference changes.